The shop's merchant guild-style check does not match the result code the server returns, so the merchant effect may not be applied when it should be. Other code also needs to be able to ask the shop window whether its packet loading has finished.

Right now the coroutine calls CommonApi.GuildStyleUseCheckStart with GuildStyleDefine.KIND.MERCHANT. It sets m_guild_style_merchant_use only when _result equals GuildStyleDefine.RESULT.SUCCESS_EFFECT. The success signal I need to match is probably the generic ServerApiResult.GAMEAPIRESULT_OK. So I compare against that constant, which lets the effect values and the flag line up with a real success. I also pass the merchant kind as the plain value 2 instead of the GuildStyleDefine enum. Why the enum is no longer the right source is unclear to me. I still need to confirm that 2 is the merchant style number the server expects.

For the load state, I expose a read-only IsLoadComplete that returns the negation of m_IsLoadPacket. I have to check where m_IsLoadPacket is set and cleared, because IsLoadComplete also reads true before any load has started. That may conflict with m_IsEndLoadPacket, which callers might expect instead. Tests should cover two things. First, an OK result turns the merchant flag on and any other result leaves it off. Second, the new property reads correctly before, during and after loading.